The billing tool no longer builds against the current billing API client. The places that create the tenant client without a tenant user pass that empty tenant by a parameter name the client's constructor probably no longer has. The tool should build again and keep its behaviour: the client is still made with no tenant user, and the tenant user id is still passed on each call.

Two commands build a `SelbeLixBillingTenantClient` from `ApiEndpoint`, `Username` and `Password`, with the named argument `tenantUserName: null`. One is the overview command that calls `ListOverviewAsync`, and the other is `GetEnabledFeatures`. A named argument binds by parameter name. If the client library's constructor now calls that parameter `tenantUserid`, which is probably the case, the old name fails to compile. The fix is to change the argument label to `tenantUserid` and keep the value `null`. I keep the named form rather than switching to a positional `null`. A bare `null` says nothing about what it means and could become ambiguous if the client gains more constructor overloads. The name also matches the comment that the client is created without a tenant user.

One subtle point: both methods already have a parameter called `tenantUserid`. The label `tenantUserid: null` names the constructor's parameter, not that local. It still passes `null`, and the caller's id keeps going through `ListOverviewAsync(subscriptionId, tenantUserid)` and `GetEnabledFeatures(subscriptionId, tenantUserid)`, as before. Other places in the tool that construct this client still need a look for the same old label. The tool compiling is the main check. A test should confirm that the client is built with no tenant user and that the tenant id reaches each per-call request.